The workshop's cost upgrade is meant to lower improvement costs by 5% once. After a save is loaded, the discount is applied a second time, so improvements get cheaper each time the game is reloaded. The discount should apply exactly once and survive loads unchanged.

Right now the BonusCost branch calls Global.AddImprovementCostDiscountModifier(5f) directly inside the template-building code. It then sets p.Effect to an empty CompoundEffect. That means the discount is added every time the template is built, not when the ability actually triggers. On load, restoring cell tasks rebuilds the template. The discount already stored in the saved global modifier then gets 5 added on top of it. The second ability removes 5 when the workshop task leaves the cell, so the amounts stop matching and the global value drifts.

My fix is to move the addition into the effect itself, using an ActionOnResolveEffect that calls the modifier when it resolves. Restoring on load presumably only rebuilds the effect without resolving it, though I should confirm that. The barracks template has the same pattern with AddBarracksDiscountModifier and needs the same fix. For the test, I want to create the workshop upgrade on a cell that has a workshop task and check that the discount is the original value times 0.95. Then I call RestoreCellTasks and check that the value is still the same.